Some menu taps play the unlock click even when the player has turned sound off. The "more" button that loads "new level", and the Sound and Music toggles in the settings, all play the click no matter what the setting says. Tapping the unlocked Level2 entry plays the click twice. Every menu click should respect the player's sound setting, and each tap should play it at most once. For the Sound toggle, the click should follow the setting as it was before the tap.

Most menu buttons in menuScript already play their click through playSound, which I take to be the path that checks the sound setting. It is called with sndPlay coerced to a string plus a true flag. A few handlers call this.audio.PlayOneShot(this.unLockSound) directly instead. Those are the "more" collider before LoadLevel("new level"), the Level2 unlock branch, and the Sound and Music tags in the settings handler. The direct calls skip the setting. In the Level2 branch the existing comment says playSound has already played the sound, so the direct call there makes a second click.

For "more", Sound and Music, I'll replace the direct call with the same playSound call the other buttons use. That keeps every button on one gated path rather than adding a separate PlayerPrefs check at each spot. For Level2 I'll just delete the direct PlayOneShot, because playSound already covers that tap. On the Sound toggle, the click now happens before PlayerPrefs "sound" is read and flipped. So it reflects the old setting: turning sound on stays silent, and turning it off still clicks once. I'll update the comment there to say this. Whether playSound reads sndPlay itself or PlayerPrefs still needs a look, because if sndPlay is updated later than PlayerPrefs the result could differ.

Tests should check four things. With sound off, the "more", Sound and Music taps make no sound. Level2 plays exactly one click. The Sound toggle clicks only when sound was on before the tap. Both level loads still happen.